The bus enums now use new member names: the status read command and the placeholder address have both been renamed. The bridge still refers to the old names, so it needs updating to build and to keep probing only real stations.

During the health check the bridge sends a status read to each station whose FIRMWARE_CSM is nonzero. It then tests bit 3 (mask 8) of the result as EEOK and warns if that bit is clear. In the probing loop it walks every CBUS_A value. It skips CONSOLE and any address already in adr2Stations, and builds a temporary station for each of the rest. The command member is now called CBUS_CMD.CBSTATUS, and the placeholder address CBUS_A.UNKNOWN probably takes CONSOLE's role. So I only switch both references to the new names. The bit-8 test and the rest of the loop stay as they are.

Skipping UNKNOWN matters because it is not a real station. CbusTranslation.All leaves it out, and IntToAdr throws for any int that is not in All, so probing UNKNOWN would give a station with no meaningful address. I still need to check other callers of the old names. A test should show that the probe never creates a station for UNKNOWN and that the EEOK warning still fires when bit 3 (mask 8) is clear.